When a window switches from the widget view back to the main view, it keeps the minimum and maximum width and height that were pinned for the widget. The main window stays stuck at widget-like size limits and cannot be resized properly. Leaving the widget should give the main view its own size limits again, while entering any view should still set up that view's sizing as it does today.

Right now the ClientView dependency property's changed callback only calls PrepareSize, which is a virtual hook and empty in TallavelWindow itself. Probably a derived window sets MinWidth, MinHeight, MaxWidth and MaxHeight locally when it enters the widget view. Nothing ever undoes those local values, so after returning to MainWindow the pinned widget limits still win over whatever the main view would otherwise get from styles or defaults. The callback already has the old value, so I can tell when we are leaving the widget.

I'll send the callback to a private handler that takes the old ClientView. If it was Widget, the handler clears the four size properties with ClearValue and then calls PrepareSize as before. ClearValue is better than setting them to 0 or infinity because it drops back to styled or default values, not hardcoded numbers. Other transitions stay as they are, and PrepareSize still runs every time. A test should check that going Widget to MainWindow restores the main view's limits, and that PrepareSize overrides still run after the clear, so a subclass can set new limits.